The stock export service has two small wrinkles. Its doc comment on the folder path only mentions reading templates, not where working copies go. Its paging code builds an empty list and then immediately overwrites it with the first page. I want the comment to be accurate and the redundant allocation gone, so the code reads plainly.

In ExportStockService, the XML doc on _folderPath says templates are read from an ExportFile folder under the application base directory rather than the shared ExcelFlow folder. That contrast isn't useful to a reader, and the comment stays silent on where working copies are written. I'm rewording it to say the ExportFile folder under AppDomain.CurrentDomain.BaseDirectory is used for both reading templates and writing working copies. Before I commit to that wording I still need to check the rest of the class to confirm that is where the copies go. The path itself doesn't change.

Further down, stockInventories is set to a fresh List<StockInventory> and then immediately reassigned from data.Content.ToList(). The first allocation is dead, so I'm folding it into a single declaration. The paging loop that starts at CurrentPage = 2 and calls AddRange up through TotalPages is untouched, so behaviour is identical. The document-category service has the same two-step pattern, so I'm cleaning it up the same way. Since nothing observable changes, no new test is needed. Any existing export tests should still pass.